In the activity trace builder, the method that records an activity's result keeps its result text in a variable called `res`, which says little about what it holds. Give it a descriptive name so the code is easier to read. Trace output must not change.

The method in ActivityTraceBuilder that records an activity's end starts with a local set to Strings.TraceResultEnded. It replaces that value with the success, failure or terminated string for those three results, then formats it into Strings.TraceResultLineFormat along with the timestamp and activityId. The comment already says Cancel, Retry, Skip and Unknown fall through to the default text. The only problem is the local's name. `res` could mean result, resource or response, and the method's `result` parameter makes it more confusing. I'll rename it to resultText because it holds display text, not an ActivityResult.

I'm keeping the if/else chain as it is. Turning it into a switch or mapping the values differently would be a behaviour-neutral change that belongs in a separate task. This is a rename only: the branch conditions, the string resources and the format arguments stay the same, so trace output is unchanged. The same kind of short-name cleanup probably applies in nearby executor and transition code (s, t, msg, isEquals) and should be handled alongside. No new test is required. An existing test that checks the result trace line for Success, Failure, Terminated and one default-case value such as Cancel should still pass without changes.